The application's root namespace is still ValdaVex. Throughout the codebase we want it to be TickerChartLive, and the Nordevio order details dialog needs to follow. Today the dialog's own namespace, its using directives, the properties namespace, and every fully qualified reference under that root all say ValdaVex. Once the service, properties and view namespaces move, this file will no longer compile against them. The goal is a pure rename with no change in behaviour. Captions, grid columns, tooltip text, the VAT note, and the way the service reply is handled should all stay exactly as they are.

The dialog, NordevioOrderDetailsDialog, sits in ValdaVex.Views.Dialogs.Trading.Nordevio. Its using directives bring in ValdaVex.Services.ApplicationsSharedMethods, ApplicationProperties, Trading.UserIDValidation and Trading.Nordevio, plus ValdaVex_Properties. The body also names the root namespace in full in many places. All localized text goes through ValdaVex.GeneratedLanguages.s_TLTL().ArabizingFormText(n). That covers the title, the OK button, the three section labels, the grid headers, the market-price text, the rejected-remark suffix and the three note strings. The service reply is marshalled through ValdaVex.Services.ApplicationsSharedMethods.TcAppSharedMethods.MainForm.BeginInvoke. PublishOrderDetails takes a ValdaVex.Services.Trading.Nordevio.NordevioServiceResponse and calls NordevioService.Instance.ValidateResponse through the same fully qualified path.

The other files in this rename show the direction. BrokerSmartOrdersCenterScreen, TradeStationOrderDetailsDialog and a controller with many using directives all move from ValdaVex.* to TickerChartLive.*, and ValdaVex_Properties becomes TickerChartLive_Properties. When those namespaces move, every ValdaVex reference in this file breaks. That includes the fully qualified ones, which the using directives do not cover. So the job is a mechanical swap of the root name everywhere it appears here, including the namespace declaration.

I could strip the fully qualified prefixes and lean on the using directives, since ApplicationsSharedMethods and Trading.Nordevio are already imported. I won't do that. GeneratedLanguages is reached through the root namespace, not through any import, and shortening names could pull in a different type with the same simple name. The TradeStation dialog keeps its fully qualified ApplicationStateService paths and only swaps the root, and I'll do the same. That keeps the change reviewable as a plain textual rename.

Some things must stay untouched. CalsaNorDocking is renamed to TickerChartDocking in another file, but this file does not reference it. The FenvoVo, ObtaRia and Common.ServerLogger namespaces are not part of the rename. The string indices passed to ArabizingFormText stay the same, since they point into the generated language table: 0, 1, 24, 27–39, 57, 58 and 59. Text 59 still needs its {0} placeholder for _strVatId. Nothing else moves either: the market-versus-reject price rule, the AuxValue tooltip on rejected rows, and Cancel plus Close when ValidateResponse fails. The duplicated TextAlign assignments and the stray space before the semicolon on lblOrderDetails are left as they are; this is not the place to tidy them.

Other things need a check. GeneratedLanguages has to actually live under TickerChartLive, or s_TLTL() won't resolve. The same goes for the TcAppSharedMethods.MainForm path. Any designer resx or serialized type name that embeds the old namespace should be looked at too. Anything that opens this dialog, probably the controller importing ValdaVex.Views.Dialogs.Trading.Nordevio, has to import the new namespace, and that is part of the wider rename. A repository-wide search for leftover "ValdaVex" identifiers should come back empty once everything is done.

Since behaviour should not change, the main check is that the solution builds. Beyond that, a smoke test should open the order details for an order. It should confirm the order details caption shows the order id, the trade grid has its ten columns with localized headers on all but colNo, and a rejected row shows the suffixed remark with the rejection code in its tooltip. It should also confirm that an invalid service reply still closes the dialog with DialogResult.Cancel.